The AR battle win test assumes that every won fight pays exactly 10 gold and 10 exp and offers a single reward card. A real fight is graded from S to C by the copy's battle-rating rows, based on clear time, kills, energy lost and hit rate. The payout is the copy's money times that grade's bonus, and a better grade probably offers more cards. The test should check the grade, the battle time on the win screen, the scaled reward and the player's final money, and it should take every card the grade offers, so that grading errors are caught.

Today the test starts the battle, fires at each monster until the UI_BattleWin screen shows "gezi06" as clickable, and then asserts "10" for both nr_Text01 and nr_Text02. It clicks gezi06 once, confirms, and checks that player.Money rose by exactly 10. Those numbers only hold for one particular outcome. The win screen actually depends on how the fight went. It shows the battle time under zd_xinxi, a grade image under "pingji", and a reward scaled by the grade. A hard-coded 10 tells us nothing about whether that scaling is right.

The grade is the first of the copy's rating rows whose conditions the fight meets, or C if none match. I look up the rows in Table.CopyBattleRatingManager by copy.RateID at levels 10, 20, 30 and 50. A row is met when the time is strictly below CleanTime, mBattleKillCount is at least KillMonster, mBattleHurtAccum is strictly below EnergyLoss, and mBattleHitRate is at least HitRate. I take the inputs from DATA_ARCopyinfo rather than guessing them in the test, because how fast and accurately the simulated fire lands varies from run to run. Then I assert that the UI agrees with those inputs. The grade image should be the "sprite__sl_" sprite for the matching letter of "sabc". Both reward texts should equal (int)(copy.Money * rows[grade].Bonus). The server-side money check should use that same reward in place of 10.

The reported time also needs a check of its own, or a wrong time could quietly push the grade either way. I start a Stopwatch right after StartBattle and require mBattleResult.time to lie between 0 and the elapsed seconds plus one. The one-second margin allows for rounding and for the battle clock starting slightly before mine. The displayed text should begin with the minutes and a colon, and zero minutes should read as "00". I only check that prefix, because the seconds formatting is less certain.

For the cards, I assume that a better grade unlocks more of gezi06 through gezi09. The loop runs from card 6 up to, but not including, 10 minus the grade. So an S opens four cards and a C opens only gezi06. Before each click I wait for the card to become clickable, because the cards probably unlock one after another. The rest of the flow stays as it is: confirm with queren_botton, leave the battle, check that no type-7 map objects remain, and check that the crystal count matches the server.

One edge case is the fallback grade. FindIndex returns -1 when no row is met, which I map to index 3. The C row is then used for its Bonus, so I index rows[3] and do not rely on a separate default. Another open question is whether the server pays the same truncated value that the client shows. The money assertion inside the GameServerHost state lock will answer that.